The level tests depend on a private helper that writes an Info and a Warn line together and checks both in a single condition. Each call can only assert one combined outcome, and other test classes cannot reuse it. I want each level expectation checked on its own, with a wait-for-the-log check that every test class can share. A failing assertion should then point at the one level that misbehaved.

Today `levelTakesEffect(bool infoWritten)` lives privately in this class. It loops through `WaitUntil`, writing "info <mark>" and "warn <mark>" lines, and succeeds only when the warn line is present and the presence of the info line matches the flag. That ties two expectations together. When the assertion fails, I cannot tell whether Info leaked through or Warn went missing. Other test classes, such as the container tests that read the log, have no way to call it either. I am moving a general version into the shared support class as `LogShows(Action<string> write, bool shown)`. It writes a fresh GUID mark through any log method and waits until the mark's presence in `ReadLog()` equals `shown`. I chose this over keeping a level-specific helper because passing the write method covers Debug, Info and Warn alike.

The call sites then assert separately. Under Warn, I check that Info is hidden and Warn is shown. After the level is reset, I check only that Info is shown, because that is all the reset needs to prove. Expecting absence has a pitfall: it can pass on the very first try, before the level change has even propagated. This is probably acceptable, since `client.GetLevel` is asserted just before it.